The round monitor misbehaves in three ways. A zone that has more than one NFC reader (resource type -80) is listed once per reader, so the zone list and everything built from it show duplicates. Clicking a zone on the plan sometimes fails to expand its tree node, because nodes under different parents get confused with each other. An incident with no earlier normal pass is shown with no reader at all. Each zone should appear once, plan clicks should expand the right node, and such incidents should be placed at the later reader.

Three separate faults share this form. First is the zone load. ListaZonas comes from PLA_Zonas joined to REC_Recursos where IDTipoRecurso is -80. The join yields one row per matching resource, so a zone with two readers appears twice. That duplicate then flows into CargaPadres and into whatever else reads ListaZonas. The simplest fix is to make the query return distinct zones. Another option is to rewrite it as an Any/exists filter, but that changes the query's form more than needed. Distinct on the entity probably becomes a SELECT DISTINCT. That still needs a look in case PLA_Zona has column types that cannot take part in a DISTINCT.

Second is EstadosNodos, which marks a tree node as expanded by a plan click. Its keys are TreeNode.Index, which is only the position among siblings. Two nodes under different parents with the same position share one entry. Because EstadoAnteriorNodo counts a missing key as true, a leftover entry from one node can make another node report false, so it is not expanded. It cannot make the Add throw on a duplicate key, because the Add only runs when the lookup found no key. I want a key that names the node itself. The node's Tag holds its PLA_Zona, and the zone ID is unique, so I key both the lookup and the removal on ((PLA_Zona)node.Tag).ID. The guard before the Add still holds: the zone has no key when the Add runs. This cast assumes every node reaching these paths carries a PLA_Zona in Tag. I believe that holds for the zone tree, but I should check how the nodes are built. The summary comment on the field and on EstadoAnteriorNodo must change too, because it describes sibling indexes.

Third is placing an incident between reader passes. RDNant is the latest non-incident pass before the incident and RDNpost is the earliest one after it. The code subtracts RDNant.Fecha right away, so when no earlier pass exists it throws. The empty catch then leaves the row without a reader tag. If I set the gap to TimeSpan.MaxValue when RDNant is null, the comparison that follows should favour the later pass. That matches the idea that the nearest existing pass decides the reader.

That leaves an edge case I must look at. When both RDNant and RDNpost are null, the branch for a missing later pass falls back to the previous reader, which does not exist. That path probably still ends in the catch. This change leaves that behaviour alone, so I will check it separately instead of assuming it is handled.

The monitor test should pin down the zone duplication, since that is easy to show from data. I will add a second type -80 resource in a zone that already has a reader, for example zone 3. Then I will assert that monitor.ListaZonas holds Centro, Planta 1 and Planta 2 once each, next to the existing check on the plan's zone objects. The node-state fix would need a tree with equal sibling indexes under different parents and a simulated plan click. The incident fix needs an incident before any normal pass, which should then get the next pass's reader. Both are worth covering where the test harness can drive them.